The column reference code is hard to read. The property that builds the qualified "alias.column" name uses meaningless locals called d, b and c. The class-helper wrappers (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress) each declare a result variable, assign it and return it, when one line would do. I want this file tidied the same way as the neighbouring alias, key, collection and SQL description files. Behaviour must not change: the same strings and the same delegated results. The goal is that the code reads plainly and can be maintained.

Right now the qualified-name getter declares a string d for the format, an object array c for the arguments, and a string b for the result. It fills c[0] with Alias.Name and c[1] with Column.SQLName, calls string.Format(d, c) into b, and then returns b. The comment above it explains the intent, "p.NAME", but the names make the body harder to follow than it needs to be. Each TObjectHelper wrapper has the same shape: declare method_result, assign the helper call to it, return it. Nothing happens between the assignment and the return, so the variable adds nothing.

The cause is the style of the code, not a defect. The same single-letter locals and temporaries that exist only to be returned show up across this area. The alias file names its enumerator e and its keys c and d. The collection file uses a and b for its loop bounds. The SQL description lists pass d into GetAt and return e. Those files are getting the same cleanup, so this file should match them in naming and in returning directly.

For the getter, I rename d to format and c to args, and drop b by returning string.Format(format, args). I keep the explicit object array instead of moving to a two-argument call like string.Format("{0}.{1}", Alias.Name, Column.SQLName). The alias file already uses that simpler form, but here I prefer the smaller step. The array version already binds to the params object[] overload, and renaming keeps the call exactly the same with no thought about overloads. The existing comment stays where it is. For the wrappers, each body becomes a single return of the TObjectHelper call with the same arguments: this, or Self, plus Name, AClass, AName or ACode. The attributes, signatures, [In] markers and static modifiers stay untouched.

There are few edge cases because evaluation order and the values passed are the same. Alias.Name and Column.SQLName are still read in that order and placed at positions 0 and 1. If either is null, string.Format formats it as empty exactly as before. If Alias or Column is null, the same NullReferenceException is thrown at the same point. The wrappers return whatever the helper returns, including null from MethodAddress, ClassParent or FieldAddress, with no added conversion. The declared return types (ClassReference, string, bool, System.Type, MemberInfo, object) match what the helpers give back, so dropping the intermediate variable introduces no implicit cast.

No callers need changes, since no public name or signature changes. The other files in this cleanup have to land together for the style to be consistent, but there is no compile-time dependency between them. Dispatch and the rest of the file below the wrappers probably follow the same pattern and may deserve the same treatment later. I leave them as they are for now.

A test should pin down that the qualified column name is still the alias name, a dot, and the column's SQL name, for example "p.NAME" for alias p and column NAME. It should also check that one wrapper, such as ClassNameIs or InheritsFrom, gives the same answer as calling TObjectHelper directly. That confirms the refactor is purely cosmetic.